When a model reply is cut off by the output token limit, the session currently turns it into an error and throws away the partial text. A truncated reply should be kept as a normal reply with a length stop reason and no error message, so callers can still use what was generated.

Today, when `MaxOutputTokens` is small (3 in the test against "anth/plain"), the final `AssistantMessage` comes back with `StopReason.Error`. Its `ErrorMessage` starts with "The response hit the output token limit (3 tokens)". That treats a normal provider outcome, hitting the limit, as a failure. It is probably inconsistent with how other stop reasons are handled, and it hides whatever text the model did produce. The fix belongs in the session or provider code that maps the limit stop. I still need to find that spot, change it to report `StopReason.Length`, and stop attaching an error.

The test should pin three things. The stop reason is `Length`. `ErrorMessage` is null. The partial text survives, which I check by asserting that `Workspace.Text(reply)` starts with "You asked:", the fixture's echo prefix. I also rename the test so its name says the text is kept. Other callers that rely on the old error message probably need a look.